The generic object list class uses vague local names such as `tmp` and `str` in its move-up, move-down, delete, add-new, rename and add-existing methods. Someone reading the code has to work out what each one holds. It would be easier to maintain if these locals were named for what they are: the list entry being moved, found or renamed, and the candidate unique name being tried. This is purely a readability cleanup. Ordering, naming, deletion and rename results must behave exactly as they do today.

Several methods hold a list entry in a local called `tmp`. The two reordering methods take `m_list[index]`, remove it and reinsert it at `index + 1` or `index - 1`. `Delete` uses `Find(name)` and then removes the cast result. The rename method checks `Find(oldName)` and sets its `Name` if `newName` is free. Two adding methods build candidate names in a local `str` by adding a suffix to `Name` or `DefaultName`, and loop until `Find` returns null. None of these names says what the value is. I want `item` for the list entry and `name` for the candidate string.

This is a rename only, so every expression, bound and condition stays exactly as it is. Both loops keep running from 1 to below 99999 with the `(i == 0)` ternary. The reorder checks keep `index < m_list.Count - 1` and `index > 0`. The `(T)` cast in `Delete` stays. I am not touching any of that here, because mixing behaviour changes into a cosmetic cleanup would make it harder to review.

The main risk is a name clash. `Delete` already takes a parameter called `name`, so I keep `item` there and don't introduce a local `name`. Before compiling, I still need to check that the two adding methods have no parameter or field called `name` that the new local would collide with or shadow. I also need to check that `item` doesn't hide a field used nearby. Nothing outside the file should need to change, since only locals are renamed. The existing tests, or a quick manual check, should show the same results as before: moving entries up and down, auto-suffixed names on add, rename refusing `$`, `{` and `}` or a name already in use, and delete removing the matching entry.